A mine can detonate more than once when it touches several colliders in the same physics step, such as two enemies or an enemy and the hero. Each touch applies area damage again. A mine should explode exactly once, so damage and effects are not doubled.

In Mine.OnTriggerEnter, touching an "Enemy"-tagged collider runs an OverlapSphere on the enemy layer and applies damage. Touching something on the "Hero" layer runs the hero-layer explosion instead. Destroy does not take effect until the end of the frame, so more trigger callbacks in the same step still reach this handler. Each one repeats the whole explosion, and the overlapping targets get hit again. Other explosive bullets, such as HomingMissile, ExplosionBullet, TimeDelayGrenade and EnemyHomingMissile, have the same flaw and get the same fix.

I'll add a private bool `exploded`. OnTriggerEnter returns at once if it is set, and each branch sets it before its OverlapSphere. This is simpler than disabling the collider, and it matches the other bullets. A test should fire two triggers in one step (enemy plus enemy, or enemy plus hero) and check that damage is applied only once.